Adding a dictionary value fails in two ways. A value in a language other than the dictionary's cached language is rejected outright instead of being saved. A value whose title is already cached throws an exception after it has already been inserted. Both cases should save cleanly and leave the cache consistent.

Today `AddValue` sends any title not yet in `DictionaryValues` into the first branch. Only a value in the cached `CurrentLanguage` is inserted there; per the comment, a value in another language falls through to the error path. The other branch, which probably does the database lookup and insert, is reached only when the title is already a key. It ends with `DictionaryValues.Add`, which throws `ArgumentException` after the insert has already happened.

I will require both a new title and the cached language before entering the first branch. A value in another language then goes through the database check in the other branch. The inner language check in the first branch becomes redundant, but it does no harm. At the end of the other branch, I will cache only values in the cached language and assign through the indexer, so an existing key is replaced instead of throwing. Tests should cover three cases:
- A value in a different language with a new title goes through the database path and is not cached.
- A value in the cached language whose title already exists returns true without an exception, and its cache entry is replaced.
- A fresh title in the cached language still works as before.